The friend list item no longer builds against the rest of the client. The friend data type, the adjutant and face-image structures, and the way the main controller's singleton and its server calls are reached have all moved to new names. This item still uses the old ones throughout. It needs to be brought in line with them, with no change in behaviour. The friend list must keep showing names, profile images, login state and remaining battle counts, and its buttons must keep working: refuse, delete, visit, send friendship, apply, accept, adjutant war, general war and invite.

This item reads everything about a friend from `friendData` and the `data` passed in. Today it uses `nUID`, `strProfileImageURL`, `szOfficalID`, `strNickname`, `nPlayCountAdjutant`, `nPlayCountGeneral`, `lastLoginTime` and the `onClickItem...` callbacks. Every server request goes through `MainController.getInstance()`: remove request, remove friend, visit, send friendship, apply, accept, check deck, adjutant PVP info and the chat login check. `LoadProfile` gets the `FriendScene` cache the same way. The adjutant placeholder code sets `szName` and `szPrfabName` and tests `bLock`. `SetMaterial` reads `szFaceImage`, `szAlphaImage` and `nAlphaIndex`.

Those members have been renamed in their own types. The friend data now exposes `userid`, `profileURL`, `m_Name`, `adjutantWar`, `generalWar`, `m_LastLogin` and the shorter callback names (`onRefusal`, `onDelete`, `onVisit` and so on). The singleton is now a property, `MainController.Instance`. The request and loading methods live on `MainController.dataMgr`, which is how the other scenes I'm touching reach `LoadMob`, `RefreshUserMoney` and `LoadNameImages`. So this file is mostly a mechanical rename. I'll call the new members directly rather than add compatibility aliases on the data types, because the other callers are moving to the new names too, and keeping two names alive would only hide future drift. `GetFriendScene` stays on the controller itself through `Instance`, since it is scene lookup rather than data access.

One mapping is not one-to-one, and I need to be careful there. There is no `szOfficalID` on the new friend data, so both the empty check and the `SetMaterial` call in the no-URL fallback become `data.userid`. That changes what the face lookup receives. `SetMaterial` resolves a face by the id it is given, so passing a user id instead of an official id may find nothing. Also, the default-image branch now fires only when `userid` itself is empty, which a real friend probably never has. I still need to check what `SetMaterial` does when the lookup fails. The adjutant placeholder mapping also needs a look: `szName`→`strDefaultKey`, `szPrfabName`→`strID`, `bLock`→`isBind`. I'm following the new structure's naming, but `strDefaultKey` is the key the adjutant card now uses for its data lookup, so writing "null" into it has to mean the same as it did before.

Other details to hold on to. `DataManager.UserData.szCurrUID` is now compared with `userid`, so the types must still match, or the player's own row would get action buttons. The recycled-cell rule must survive the rename. The image reloads and `friendData` is replaced only when `userid` changes; for the same id only the login state is copied. `adjutantPVPInfo.strUID` gets `userid`. The comment there still says `friendData.nUID`, and I'll bring it up to date. The Korean comments and the resource paths stay as they are.

Beyond this file, every place that builds friend data or subscribes to its callbacks has to use the new callback names, or the buttons will do nothing after a successful request. The callback checks are all null-guarded, so a missed subscription would fail silently rather than crash. I'll search for any remaining `getInstance()` and old member names across the friend and visit code.

For verification, the project has to compile first. After that, a test should confirm these behaviours. Refreshing with the same friend does not start `LoadProfile` again, and changing to a different friend with a different URL does. The own-user row has no buttons. The adjutant war button is enabled only while `adjutantWar` is above zero. Each successful request fires exactly the matching renamed callback, and a failed accept fires `onDelete`. An empty or "NONE" profile URL still ends up showing some face or the default image.